The empty-list default for mocked repositories only exists as a private nested class in the boleto generation tests. The new e-mail template tests need the same behaviour, where repositories return empty lists rather than null as the database does. The helper should be shareable across test classes instead of copied.

Today the boleto test class nests a private `ListasVazias`, a `LookupOrFallbackDefaultValueProvider` that registers `List<>` so loose mocks return a fresh empty instance of the list type. Because it is private, the template tests I am writing for `ServicoDeTemplateEmail` and `ServicoDeBaixarContaAReceber` cannot use it. Those tests build every constructor dependency as a mock and rely on unconfigured repositories returning empty lists, because null lists would probably break the services' iteration.

I will move the class unchanged into a shared test-support namespace, `MeldeVel.Dominio.Teste.EstruturaParaTestes`, as an internal sealed class. Both test classes then import it. Making it internal is enough, since the tests share one assembly. The boleto class only gains a using and loses its nested copy, so its own tests should behave as before. Duplicating the class in the new file would work too, but the two copies could drift.